The season countdown and the friend-score filling in the ranking screen use local variable names that hide what the values are. `day` holds the number of days in the current month, not a day. `startIndex` is really the next avatar slot to fill, not a fixed start. Readers misread the last-week remaining-days math and the slot loop. Rename these locals so each name says what the value holds, with no change in behaviour.

In the countdown code, `day` is set from DateTime.DaysInMonth for nowTime's year and month. In the last-week branch it is used as `day - dayCount` to show the remaining days. The nearby comment even explains that in a 31-day month on day 29, 31 − 29 = 2 days are shown. Placed next to `dayCount`, the name `day` reads like another day-of-month value, which makes the subtraction look wrong. Calling it `daysInMonth` makes the expression say what it does. Both uses are in this method, so only the declaration and that single use change. I'm not touching the arithmetic itself. Whether `hourCount`/`min` or the last-week boundary are off by one is a separate question, and renaming is not the place to change them.

In setFriendScore, `startIndex` begins at 0 and goes up only when a friend id in friendIdSortedList has an entry in friendIdToScoreDic. It is the index of the next `_slotAvatarArr` slot to write. `slotIndex` says that. Friends without a score still get skipped without using up a slot. That also means the loop still does not check `slotIndex` against the array length. That is unchanged behaviour and worth a separate look. Since the renames are purely local, no other file needs changes. Any existing tests should pass unchanged: same countdown text for a given date, same scores placed in the same slots.